The set-top-box view pages, Keypad and SetTopBoxController, hold their MQTT service reference in a private field spelled with a double leading underscore, `__mqttService`. That spelling breaks the single-underscore convention for private fields. Names starting with two underscores are also awkward in C#, because that prefix is traditionally set apart for compiler and runtime identifiers. The field should use the ordinary single-underscore spelling in both pages so the views read consistently. Behaviour must not change: the pages still obtain the service when they appear and send the same IR codes for each provider.

In Keypad, the field `__mqttService` is assigned in `OnAppearing` from `CommFactory.GetMqttService(false)`. `OnIRButton` then reads it, returning early if either the bound `DevicePointModel` or the service is null. Otherwise it picks the TataSky, Airtel or DishTv mapping from the point type and calls `SendIrCodeMessage` with the raw codes, protocol type, parent device id and bit length. SetTopBoxController follows the same pattern with its own field of the same name. There it is assigned through `this.__mqttService = await CommFactory.GetMqttService()`, without the `false` argument. Nothing is broken at run time; the issue is only the double-underscore spelling.

The fix is a straight rename to `_mqttService`, applied to the declaration, the assignment, the null guard and each `SendIrCodeMessage` call. I am doing it in both view files together so the two pages match. The alternative would be to drop the underscore and use `this.mqttService`, which would match the sibling field `devicePointModel` in SetTopBoxController. However, the single-underscore form is the most common convention for private fields in this kind of code. It also keeps the change minimal and obviously mechanical. I am not touching the differing `GetMqttService` arguments or the async-void `OnAppearing` pattern. Those are separate concerns, and mixing them into a rename would hide what changed.

The edge case to watch is a missed reference. Any leftover `__mqttService` would fail to compile, because the field is private, so the build will catch it. The field types and access levels stay the same. Some remaining files in the project probably need the same rename. I should search the whole solution for the double-underscore name, including generated or designer files and any XAML code-behind. That search also confirms no reflection or string lookup depends on the old name, which is unlikely for a private field but still worth a look.

A test can add little beyond the build, since behaviour is unchanged. If there is coverage of these pages, it should still show two things. First, `OnIRButton` sends nothing while the service or binding context is null. Second, it sends each provider's mapped codes to `ParentDeviceUniqueId` with the matching protocol type and bit length once the service is set.